The duel deck tests check that the duel mode window opens and that the deck setting works. They never check what the window's tutorial button shows. The button should open the tutorial on the lesson for the screen the player is on: "Duels" on the duel main screen and "Duel deck" once the deck setting is open. If the button opens the wrong lesson or none, players get the wrong help, and today nothing in the tests would catch it.

Today the duel deck tests open DuelModeWindow, wait for its deck setting button, call OnClickDeckSetting, and wait for BattleReadyExtendWindow's main buttons. They never tap _objectTutorialButton. A shared LobbyStart helper, TutorialLesson, is being added. It asserts that the button is shown, taps its TutorialPopButton, waits for a visible TutorialGridListItem title in the tutorial modal, reads it, then closes the modal and waits for it to go inactive. So this file only needs the assertions. The other test classes get the same treatment for their windows.

The same window object keeps one tutorial button, but the lesson should change with the sub-screen. So I check it twice in the first test. Before the deck setting, it should give "Duels". After the ready window's main buttons are active in hierarchy, it should give "Duel deck". In the second test I check "Duel deck" after entering the deck setting and before editing the list. Because the helper closes the modal and waits for it to close, the hero removal and save flow that follows starts from the same state it did before. Each assertion runs only after the RunUntil wait, so the screen has settled before the button is tapped.